In the Amazon Pay account settings, the extended logging option always starts unticked when an account is opened, even if it was saved as on. Opening the account should show the stored value, so users don't switch logging off by accident when they save.

The constructor copies PublicKeyId, Region, UseSandbox and the private key from the settings and credentials into fields. It never reads the extended logging setting. The UseExtendedLogging getter returns its backing field directly, so every new instance starts with it false. The doc comment even says so. Saving the form without touching the box probably writes false back and quietly drops the user's choice.

The fix is to set _useExtendedLogging from settings.UseExtendedLogging in the constructor, next to _useSandbox. I'm not handling it in the getter, because the other settings are all loaded once at construction and the getter should stay a plain field read. The doc comment then has to say that the initial value comes from settings. A test should build the object from settings with UseExtendedLogging true and check the property reads true. It should also check that false still reads false.